The Oro Bus import cannot currently tell which incoming services already exist in the company's discretionary services. Matching has to be by reference and must ignore stray spaces around the stored reference, so the import can update or skip duplicates instead of creating them again. Separately, the business layer offers no way to list discretionary work that is still not invoiced but already has advance payments. That list should cover single services and whole expedientes, show total, amount advanced and amount pending, and be filterable by service date range and advance date range, so it can be exported.

Right now this business class builds grids through CargarGrid and has per-service queries such as ConsultaServicioDiscrecionalTotales and ConsultaServicioDiscrecionalCobro. Nothing answers either of these questions: "which of these references are already in SERV_DISCRE for this company", or "what unbilled work has anticipos against it". Both the Oro Bus import and the new not-invoiced-with-advance export need these. I will add two methods here, next to the existing discretionary queries, and keep them free of UI concerns.

For the reference lookup I build one parameter per reference (@REFERENCIA0, @REFERENCIA1, …) and an IN list. I do not concatenate the values into the SQL. I compare against LTRIM(RTRIM(SD.REFERENCIA)), because stored references may carry padding that the import file does not. Rows are turned into ServicioDiscrecional objects through LlenaDatos, so the caller works with the usual entity. An empty input list has to return an empty list straight away, because "IN ()" is invalid SQL. A very long list could probably hit SQL Server's parameter limit, so the import caller still needs a look to see whether it should batch. The values passed in should already be trimmed by the caller.

For the unbilled-with-advances report I want one row per billable unit, so I use a UNION ALL of two branches tagged by TIPO. The first branch, 'SERV_DISCRE', covers services with no COD_FACTURA, not marked NO_FACTURAR, and with COD_EXPEDIENTE null. This keeps services inside an expediente from being counted twice. The second branch, 'SERV_DISCRE_EXPEDIENTE', groups those services by expediente. It takes the total from SERV_DISCRE_EXPEDIENTE_TOTALES, the earliest FECHA_SALIDA, and excludes expedientes flagged NO_FACTURAR or LARGO_RECORRIDO. Both branches inner-join SERV_DISCRE_COBRO, so only work that actually has anticipos shows up. IMPORTE_PENDIENTE is TOTAL minus the summed IMPORTE.

In the service branch the totals table is LEFT JOINed. A service with no totals row still appears, but its TOTAL and pending amount come out NULL, and the export should render that sensibly. In the expediente branch each service row joins its own cobro rows. The sum therefore adds up advances across every service of the expediente, while T.TOTAL is a single value per group, so grouping by it is safe. CODIGO is cast to nvarchar so both branches line up in the union.

The filters follow the shape of ConsultaServicioDiscrecionalCobro. FECHA_INI/FIN_SERVICIO apply to S.FECHA_SALIDA and FECHA_INI/FIN_ANTICIPO apply to A.FECHA, all as SqlDbType.Date. The same fragment goes into both branches through a {FILTROS} placeholder, which works because both branches use the S and A aliases. Filtering by advance date limits which anticipos get summed, not only which rows appear. That means IMPORTE_ANTICIPOS and pending reflect only advances inside the range, and the export should make this clear. Errors are rethrown prefixed with _sOrigenError, as elsewhere in the class.

Callers still need to be wired up: the Oro Bus import routine and the export routine that consumes this DataTable. Tests should cover several things. An empty reference list returns nothing without touching the database. A stored reference with surrounding spaces is still matched. Another company's rows are never returned. A service with advances inside an expediente appears only under the expediente row. Invoiced or NO_FACTURAR items are excluded. Anticipos outside the date range change the summed amount. A service lacking a totals row still appears with a null total.